In the page design editor, undoing or redoing a change to a bill-of-materials item's styling only affects the one item object the action was recorded against. A bill of materials can span several pages, and the other pages keep whatever values they had. After an undo or redo they no longer match the page being edited, and the result looks inconsistent. Undo and redo should restore or reapply the style settings across the whole bill of materials, with the same reach as the original edit, so that every page ends up in agreement.

Right now `undo()` and `redo()` in `Change_Ins_PageDesign_BOMItemAction` each call `ApplyCurrentSelectingItemMeta()`. Each then assigns seventeen fields directly onto `m_itemData`: row/order settings, background, border (color, thickness, radius), item scale, id style, font family/style/size/color, padding and padding unit, and margin. That object is held by reference, so the live item does change. The assignments stop at that single `Ins_BOMItemData`, though.

The problem is that a bill of materials may continue over other pages, and each page probably has its own item data carrying these style values. The forward edit presumably goes through `BelleMexWrapper.Instance.Ins_PageDesign_ChangeBOMItem`, which takes the item plus all the style values and handles the propagation. Undo and redo skip that path, so only the current page's copy moves and the rest drift out of sync. I still need to confirm exactly what that wrapper method does with the other pages.

Rather than copy the propagation logic into the action, I'll have both `undo()` and `redo()` call `Ins_PageDesign_ChangeBOMItem` with `m_itemData` and the matching old or new set of values. That way there is one place that knows how a BOM item change spreads across pages. It also means any future field added to the item only has to be wired in once. I considered keeping the direct assignments and then looping over sibling pages here. I rejected that because it would duplicate the wrapper's knowledge of how pages relate, and the two copies could diverge.

The last argument passed is `false`. I expect this flag keeps the wrapper from recording a new undo action, since we're already inside undo/redo and pushing another entry would corrupt the stack. I should check the parameter's meaning in the wrapper before relying on it. I also need the argument order to line up exactly with the wrapper's signature. There are several adjacent values of the same type, such as colors, thickness and radius, or padding and margin, and a swap would compile silently. The `FontFamilty` misspelling is only on the property, not in the argument names I'm passing, so it doesn't matter here. `ApplyCurrentSelectingItemMeta()` still runs first in both methods, as before.

For edge cases: a BOM confined to a single page should behave as before. A BOM spread over many pages should have every page restored on undo and reapplied on redo. Repeated undo/redo cycles should not grow the undo history. The doc comment on `m_itemData` should now say that writes reach the item's other pages too.

A test should build a multi-page bill of materials and change several style properties through the normal edit path. It should undo and assert that every page's item data holds the old values. It should then redo and assert that every page holds the new values. It should also assert that the undo stack size is unchanged by undo/redo themselves. One case should change colors and border values specifically, to catch any argument-order mix-up.